Tests that spawn heroes fake being on the ground by giving them a controller subclass that always reports a floor. That skips the real ground checks. Heroes should stand on real ground that the engine's physics can detect, so the tests exercise actual grounding behaviour.

Right now this test builds Finn from a prefab that uses ExplorationTests.GroundedController. That subclass hard-wires MaintainingGround and AcquiringGround to true. The engine in the tests now has physics, and that helper is going away. ExplorationTests is dropping the subclass, TestScene is gaining a Ground box whose top sits at y 0, and the hero prefab is getting the Player layer with walkableLayer set to Default. So this test has to stop naming the subclass, or it won't compile. It also has to supply a floor itself.

I'll call TestScene.Ground() before assigning m_playerPrefab and switch to the non-generic PlayerPrefab("Finn", "HERO_Finn"). Finn spawns at y 0, right on top of the ground, so the real raycast ground checks should find it. What's left is to confirm the test still passes with real grounding. The lights are placed at different z distances, and Finn's behaviour around them shouldn't change just because he now stands on a real collider.